A value limit with a trigger delay or calm delay fires too early after a brief excursion. If the value crosses the limit, returns within the delay, then crosses again later, the alarm triggers at once instead of waiting the full delay. The same happens when calming down. Each new excursion should wait the whole delay again.

TryToTrigger starts TriggeredSince on its first call and then returns true once TriggerDelay has passed. TryToCalmDown works the same way with CalmSince. The catch is the early exits. When the limit is not triggered, TryToCalmDown simply returns false, so a TriggeredSince left over from a short excursion stays set. The next excursion then measures its delay from the old start and can trigger immediately. The mirror case happens while the limit is triggered: a short dip starts CalmSince, the value goes back over the limit, TryToTrigger returns early, and the stale CalmSince later lets the limit calm down at once.

I'll reset the opposite timer inside those early-return branches by setting it to DateTimeOffset.MaxValue. The comments describe these timers as "cleared", and this is probably the not-started value they already use. That keeps the logic inside ValueLimit, so callers like CheckValue don't need to know about it. Resetting on every call while the value is steady does no harm. I still need to check whether these setters raise PropertyChanged. A test with 3 s delays should confirm that an excursion at 0, a return at 1 and a new excursion at 5 does not trigger until 8, and that calming down behaves the same way.